Loading saved data from the persistent data folder can leave the file handle open. If deserialization throws, for example on a corrupt or incompatible save, the stream is never closed. Later reads or writes of that file may then fail. The file should be released on every path.

The generic load method in ReadWriteFile checks that the file exists under persistentDataPath, opens a FileStream, deserializes with a BinaryFormatter, closes the stream and returns the data. The close only runs when Deserialize succeeds. A bad cast to T or a serialization exception from a damaged file skips it. The handle then stays open until the finalizer runs, and a following save to the same path could hit a sharing violation.

I'll wrap the FileStream in a using block so Dispose runs on both the return and the exception path. A try/finally would also work, but using is shorter and is the idiom the framework expects. The explicit Close inside the block becomes redundant, though harmless; Dispose after Close is fine. I'm leaving the rest of the method alone, and the save path probably deserves the same look. A test should load a corrupt file, let it throw, then write to the same path and check the write succeeds.